In the script-editing control, the dropdown that lists the available gasses for a "ChangeGas" action is still called by the designer default, comboBox1. Every place that reads it, fills it from the selected sample gas device, shows or hides it with the action type, or uses it to build the action parameters has to work out what "comboBox1" means. Please give this control a name that says it picks a gas. Nothing the user sees or the script saves should change. This is purely a readability fix so the ChangeGas handling is easier to follow and maintain.

The control has a ComboBox field called comboBox1. It only appears when the action type parses to ActionType.ChangeGas. In that case actionTypeComboBox_SelectedIndexChanged makes it visible, hides actionParametersStringTextBox and calls PopulateGasList. PopulateGasList binds it to the selected device's AvailableGasses, with ShortGasName as the display member and GasNumber as the value member, and sets DropDownList. When a command is selected, its first parameter goes into SelectedValue. When a command is built, ActionParametersString is made from SelectedValue, ", " and SelectedItem. The behaviour is fine. The problem is that the name tells a reader nothing, so each of these spots has to be traced back to its purpose.

I am going to rename the field to gasComboBox. That name matches how the other fields are named, such as actionTypeComboBox, deviceComboBox and timeTextBox. It also says exactly what the control holds. I could rename the neighbours named in the same default style, button1, button2, panel1 and panel2, while I'm in here. But those serve other roles, and mixing several renames makes the change harder to review. I'll keep this change to the gas picker.

The rename has to reach everything that refers to the field. That covers the field declaration and the code that selects a command. It covers the line that builds ActionParametersString, PopulateGasList, and both branches of the action-type handler. In the initialization code it covers the construction, the property block, and the add to panel2's Controls. The property block sets Name, and I'll change that string to "gasComboBox" too. Otherwise the control's runtime Name would still say comboBox1. Anything that looks controls up by name probably needs a check, because a string lookup would not fail at compile time. The other files in this change probably still need a look for references to the old name. That includes any designer or resource entries keyed on "comboBox1". Position (72, 80), size, TabIndex 21, FormattingEnabled and the starting Visible = false stay as they are.

There are two edge cases. The first is that the order of panel2.Controls.Add calls must not change. It sets z-order, and the gas box sits in the same spot as the parameters text box. Renaming it is a simple change in place, so the order holds. The second is the comment above the parameter building. It describes the output as the gas number, ", ", then the item's text, for example "3, " followed by that text. The rename does not change that behaviour, so the comment stays true. The same goes for the DropDownList comment.

I am not touching existing oddities, such as whether SelectedItem.ToString() gives the short name when the data source is a list of gas objects. I'm not changing the missing null checks on SelectedValue either. Fixing those would change behaviour, and this task is only a rename.

For verification, compiling is the main check, since any missed reference to the field will fail to build. A test should pin down behaviour that must stay the same. With ChangeGas selected and a device offering gasses, the gas box should be visible and the text box hidden. Saving with gas number 3 should still produce a parameters string starting with "3, ". Reopening that command should restore the selected gas. Switching to another action type should hide the gas box again. A further check that the control is found under the Name "gasComboBox" would catch a Name string left at the old value.